The Face and FPVer9 lookups by a list of keys, and their deletes by a list of PINs, build their SQL "in" lists through a shared Tools helper. We want these table classes to build that list on their own, keep the same query results, and be covered by tests against a fresh local database.

Today `Get(keys, method)` and the PIN delete in the Face class quote each key with `CommonClass.T11.QuotedStr`, turn the result into a List, and pass it to `Tools.UnionString` to get the text that goes inside "in (...)". The FPVer9 class does the same in its matching methods. The list is only ever meant to be the quoted values separated by commas, so `string.Join(",", ...)` over the quoted sequence says that directly. It also drops the extra `ToList()` and the tie to `Tools`, which probably makes these classes simpler to load in a test project. I am changing both classes together so that they stay alike.

I still need to check what `UnionString` gives for an empty list, or for its separator, so that nothing shifts. An empty key list now gives "in ()". Quoting is unchanged, so a key containing a quote is escaped exactly as before. Tests should pin three things down. A lookup by ID returns the single matching row. A lookup by PIN matches padded input such as "07" through `GetIntSQLFun`. A delete by PIN removes every FPVer9 template for that PIN across FIDs and leaves other PINs in place.